The player job test sets up a level by hand: it clears the world, saves "CurrentLevel" and "Quality", loads the game scene and steps a frame. Other test classes repeat the same sequence. The tests should reach a level in one shared, consistent way, with room for extra saved preferences, so setup doesn't drift between files.

Job2_LevelBranchesForWeaponBikeMarkerStoryAndQuality calls World.Fresh(), sets "CurrentLevel" and "Quality" in PlayerPrefs, then does Host.Load(Scenes.GameScene) and Host.Frame(). World.Level(level) already does exactly that sequence, minus the extra pref. FlowJobsTests has its own Level helper that does the same with "TotalMoney". The only variation is which additional prefs get saved before the scene loads, so I'll give World.Level an optional Action that runs after "CurrentLevel" is set and before the load. That keeps existing World.Level(level) callers unchanged, and it avoids adding a Quality or money parameter for each test's needs.

The order is what matters. Quality has to be in PlayerPrefs before Host.Load, or the scene starts with the wrong shadows. The callback runs after Fresh(), so the clearing step can't wipe it. The existing assertions on WeaponId, DiLight shadows and StoryDone for each InlineData row should still pass unchanged. FlowJobsTests' Level helper should move to the same call.